The About screen code is hard to follow. In the developer-info view, the variable called phoneView actually holds the description text, and the real phone field is called phoneViewDef. Anyone changing how the phone number looks or behaves can easily edit the wrong view. The developer and organisation contact values are also written with a leading @, which looks like a verbatim string but does nothing. The code should say what it means, with clear names and no misleading prefixes. What users see and what happens when they tap phone, email or site must stay exactly as it is now.

Right now the fragment looks up Resource.Id.Description and stores it in phoneView, then fills it with currentDeveloper.Description. It looks up Resource.Id.Phone and stores it in phoneViewDef, which gets the underlined phone number, the red colour and the click handler that opens the dialer. Nothing is broken, but the names are mismatched. Next to the email and site views, which are named after their fields, phoneView reads as if it were the phone field. I rename the variable for the Description view to descriptionView and give the name phoneView to the view for Resource.Id.Phone. I prefer renaming over adding a comment, because a comment does not protect the next person who searches for phoneView.

The @ in front of currentDeveloper.Phone, Email and Site is the C# escape that lets an identifier use a keyword as its name. None of these names is a keyword, so the prefix has no effect. It does not make a verbatim string, because it sits on an identifier and not on a literal. Removing it changes nothing in what gets compiled. The organisation-info fragment uses the same pattern with BelvaviaInfo in its text, tel: URI, email extra and browser URI, so I drop the prefix there too and keep the two files consistent.

The main thing to watch with the rename is that the Click handler stays on the Phone view. It must move to the new phoneView and must not end up on descriptionView. The email and site handlers further down in this file still need a check for @ prefixes. A test, or a manual check, should confirm that the description text appears in the Description view and that the phone text is underlined and red. Tapping the phone should open the dialer with the raw number, and the email and site links should behave as before.